The sabre light trail leaks memory and clears at the wrong times. Every redraw gives the line renderer a fresh material and never frees the old one, so materials pile up over a session. The one-second clean-up timer is also started on every pass through that branch, even when nothing is redrawn, so timers stack. The trail should free its old material and clear one second after the last redraw.

Right now, each time the trail is rebuilt I make a new Material from "Custom/Particles Additive Shader" and assign it to aLineRenderer.material. The old one is never destroyed. Unity does not collect materials made at runtime until assets are unloaded, so a game that redraws often keeps growing. I'll destroy the current material just before I assign the new one. Reading .material on a renderer that still uses a shared material makes an instance copy first. At worst that copy is created and destroyed at once, which costs little and keeps each redraw's cleanup in one place.

The other problem is SetCleanStart(1f). It sits after the closing brace of the rebuild block, so it starts on every pass through the outer branch, even when nothing is rebuilt. It never cancels the earlier ones, which probably makes several of them fire in a row. I'll move it inside the block and call StopAllCoroutines just before it, so each real redraw restarts a single timer. A stored Coroutine handle, as LineOverDots_MainCamera and NewsHunt_MainCamera now use for their timers, would be more precise. But StopAllCoroutines only affects this component. I still need to check that nothing in SabreLight_Trail or its SabreLight_MainCamera base runs a coroutine on this component that must outlive a redraw. A test should check two things: after many redraws, only one clean-up is pending and it fires one second after the last redraw; and the number of live materials stays flat.